At startup the game only adds the Lua manager. It has no network manager, so Lua scripts and C# code have no way to reach the socket, and packets from the server never reach any handler. Startup should bring up networking and route incoming socket messages to their handler, so Lua networking works end to end.

Today StartUpCommand.Execute only calls AddManager for LuaManager under ManagerName.Lua. Nothing adds the NetworkManager, so a GetManager lookup under ManagerName.Network finds nothing. Lua would reach it through a helper and C# through a Base property, and both would get null. The facade also has no command registered for NotiConst.DISPATCH_MESSAGE, so any packet the network layer dispatches has nowhere to go. I'll register SocketCommand for DISPATCH_MESSAGE first, so the route exists before the manager can raise it. Then I'll add NetworkManager next to LuaManager, letting the facade own it like the other managers rather than having callers build their own. The doc comment needs updating, and I should check how its stated ordering (EntryLoader, SoundManager, GameManager) fits these calls.

A startup test should check that the NetworkManager can be fetched after the first frames. A network test should connect to a local server and confirm that packets sent from Lua and from C# come back to Lua's Network.OnSocket with their id and payload intact.